Some local variable names in the launcher's main view download page are hard to follow or point the wrong way. The list returned by GetPcsWithWrongClientVersion is held in a variable called matchingVersionPcs, which says the opposite of what it holds. The download detail views are held in terse names like nvDownloadDetails and nv. Anyone reading the client-listing code can misread which PCs get listed. I want these locals renamed so that each name says what it holds, with no change in behaviour, as part of a wider naming cleanup across the launcher.

The view builds its client list from MasterLauncherApp.ComputerManager.GetPcsWithWrongClientVersion(). The comment explains that these PCs are listed beside the connected ones so that clients needing a different launcher version still show up. Yet the result is stored in matchingVersionPcs, the inverse of its content. Someone changing that loop later could easily "fix" it the wrong way. Renaming it to wrongVersionPcs makes the name, the method and the comment agree. In two places a DownloadDetailsView is built and cached in _downloadViewByClient when the client has no view yet, and both use nvDownloadDetails. The loop that disables update buttons pulls views out with TryGetValue into nv. The prefix is unclear and adds nothing, so I'm using downloadDetailsView and detailsView.

These are purely local renames, so scope is the only thing to be careful about. The two construction sites sit in separate lambdas, so reusing downloadDetailsView in both cannot collide. I still need to check that none of the new names shadow a field or another local in those methods. Renaming a local the wrong way could be a silent change, not only a compile error, since a C# local may shadow a field. The ContainsKey check, the constructor arguments and the DeactivateUpdateButtonFor(game) call stay exactly as they are. I'm not restructuring the duplicated construction code here. Merging it into one helper would be a real refactor, and that belongs in its own change.

The same cleanup touches other files in a similar way. Opaque locals like rcsc, can and i2 get names that say what they hold. Pass-through temporaries go away, and redundant ImageSource casts are dropped. No test should need to change. The existing behaviour, wrong-version PCs still being listed and update buttons still being disabled per client, is what a regression check should confirm.